Several text-measurement and glyph-drawing paths in the controls code carry explicit casts that do nothing. Examples are widening the GDI size fields `sizeSTR.cx`/`cy` and `GdiMaxLineSize.cx`/`cy` to double, and casting the glyph position collection to `IList<Point>` when building a glyph run. These casts clutter the code and hide which conversions actually matter. The wanted result is code that reads cleanly and uses only the conversions that change a value. Compiled behaviour, measured sizes and drawing output must stay exactly as they are.

In the text-size code, `GetTextSizeGDIRefContext` fills `sizeSTR` through an out parameter, and its `cx` and `cy` are explicitly cast to double before they go into `nWidth` and `nHeight`. The rotation-size path does the same with `oParam.GdiMaxLineSize.cx` and `cy`, both for the `new Size(...)` passed to `GetSizeToAngleGDI` and for the `oSize.Width`/`Height` assignments. The glyph-run builder passes `oGlyphRunPosition` through an `(IList<Point>)` cast. The targets are double, or `IList<Point>`, so these casts are probably implicit widenings or identity conversions. The compiler would insert them anyway, and writing them out only adds noise.

I plan to drop only the casts where the source already converts implicitly. The narrowing and arithmetic casts stay, such as `(int)((double)(lineQuantity) * ry)`, because they do real work, and so does `(double)oParam.FontAngle`, which I leave untouched. I must confirm the types. If `cx`/`cy` are integers and the targets are double, the implicit conversion gives the same value. `oGlyphRunPosition` has to implement `IList<Point>`, otherwise the cast was not redundant and compilation would break. The compiler catches that case, so it carries little risk. Overload resolution matters too: `new Size(...)` must still pick the same two-double constructor when given integer arguments.

The same cleanup runs through other files, covering `MmToDot` arguments, decimal returns and the `FontWeight` cast. No behaviour should change. A test should confirm that measured text sizes and rotated bounds for a sample string and angle match the current values, and that glyph runs draw identically.